Tapping "Friend" in the My Page sub-menu goes straight to the friend-approval confirmation screen instead of the main Friend scene. Players who want to browse or manage their friends end up on the pending-requests view. The entry should open the Friend scene itself. The pending-approval count shown on the menu, and the listener that is told when it changes, should keep updating as they do now.

The "Friend" case in the sub-menu's click handler shows the connect loading screen and then calls AddScene with SceneId.FriendConfirmApproval. It passes a Friend.Friend.BootParam whose del callback writes the reported count into data.friendNoticeNum, re-inits friendApprovalNum, and invokes callbackChangeNoticeNum. So the wrong scene id is the whole bug. The boot parameter type already belongs to the Friend scene (Friend.Friend.BootParam), which suggests the Friend scene is meant to be the receiver and to report the absolute pending count back. I'll switch only the scene id to SceneId.Friend and keep the callback as it is.

I'm deliberately not adding a separate menu entry or changing how the count is handled. The comment above the case says the scene reports an absolute count that replaces the stored value, and that logic still fits. I still need to check that the Friend scene reads BootParam.del and calls it with a total, not a delta, whenever approvals change. If it never calls del, the badge would go stale. A test should tap "Friend", confirm the Friend scene opens rather than the approval screen, and check that a count reported through del updates data.friendNoticeNum and the badge and fires the change listener.